The Dvergr dialog works, but its code is hard to follow. The class summary describes how the dialog is styled, but not when it opens or closes. Several non-obvious choices have no explanation: the early bail-out, the 3D close distance, the input blocking, and the title width. The dialog also takes its top and bottom anchors from its own layout helper, while other UI code uses the shared anchor constants. I want the dialog's behaviour explained where it happens and its anchors taken from the same shared set as the rest of the UI, with no change in how it looks or behaves.

Opening the dialog returns early when there is no local player or when Jotunn's GUIManager or its CustomGUIFront is missing. Only after that does it set `giver`, clear `captive`, and call `DvergrTowerQuest.CompleteTalk` and the two `DvergrBossQuest` hooks. So a failed open never leaves the giver or quest state half set. The per-frame check closes the dialog when `Vector3.Distance` between player and giver exceeds `DialogSettings.CloseDistance.Value`. That is a full 3D distance, so vertical separation counts too. `SetInputBlocked` toggles player input around the panel's lifetime. The title label width is `Mathf.Max(100f, panelWidth - 70f)`, which is 35 units of margin per side. None of this is stated, and a later reader could easily "fix" the ordering or swap in a horizontal distance without knowing why it is the way it is.

I'll add short comments at each of these points and extend the class summary. The summary should say what the dialog does: offer the quest, turn in or hand over a finished one, or just close. It should also say when it closes. The Escape and death close paths live in the update code, which I still need to re-read so the summary matches it exactly.

The anchors are the one real code change. `BuildPanel` reads `Layout.TopCentre` and `Layout.BottomCentre`. The shared anchor class already has `TopCentre = (0.5, 1)` but has no bottom-centre entry. I'll add `BottomCentre = (0.5, 0)` there, plus the two right-side pivots other panels probably need, and point the dialog at `Anchor.TopCentre` and `Anchor.BottomCentre`. Adding the missing entry to the shared class is better than keeping a second helper in sync. I need to confirm that `Layout`'s values are identical, so no element shifts. I also need to check whether anything else still uses `Layout`, and to list every remaining user of it, before deciding what happens to it.

Behaviour must stay identical. A check should pin the anchor values to (0.5, 1) and (0.5, 0). In-game, the title, body and buttons should sit where they did before. The dialog should still close past the configured distance, including straight above the giver, and a failed open should leave `giver` unset and complete no talk.